The pivot-grid cube builder module still lives in the old MIBERO namespace. Its event wiring also reaches the reports form through the My.Forms default-instance path, which belongs to the project that owns My. The sibling Funciones module now sits in SIMMIX, so the module belongs with it. Once moved, the CustomCellDisplayText, CustomCellValue, CustomSummary and CustomDrawCell wiring must still resolve to the report form's handlers. The module should compile and behave the same from its new home, with the same pivot fields, captions and percentage display.

Today GenerarCubosDev is declared as a partial module inside Namespace Global.MIBERO. While building the pivot grid, it attaches handlers to Pgrid events for several measures: percentage of column grand total, rank, the T.Pob variants, the custom-summary fields and the total-row difference columns. Every handler is reached through My.Forms.frmInformesDev, the generated default-instance accessor for the reports form. The field definitions themselves and the SummaryType and SummaryDisplayType settings do not depend on the namespace.

The need comes from moving the cube-building code under Global.SIMMIX. Funciones, the module that builds sqlcubo and the Select/Group/From/Where fragments, is already being declared in Global.SIMMIX, and its shared fields are declared elsewhere. GenerarCubosDev has to sit in the same namespace so the two partial pieces and their shared state line up. Once the module changes namespace, My.Forms.frmInformesDev is a fragile reference. My is generated per project under its root namespace, and the form may no longer be reachable through it from this code. So the namespace change and the handler references have to move together.

I could keep the My.Forms prefix and fully qualify it to whatever project still generates it. That ties this module to one assembly's My infrastructure, which is the coupling the move is meant to loosen. Instead I refer to frmInformesDev directly. Within the SIMMIX namespace that name should resolve to the form type. Visual Basic then lets the member access go either to a Shared method or to the form's default instance. Either way the delegate targets the same handler methods as before: PGrid_CustomCellDisplayText, PGrid_CustomCellValue, Pgrid_CustomSummaryEvent and Pgrid_CustomDrawCell. I still need to confirm that frmInformesDev itself is declared in or imported into SIMMIX. If it is not, the bare name will not compile, and this is the first thing to check.

Edge cases follow from that resolution. If the handlers are instance methods, the bare form name binds to the default instance. That is the same object My.Forms returned, so the event args should reach the same form state, such as the flags that decide display text. If some other instance of frmInformesDev is what the user actually sees, the behaviour does not change either way, because both paths use the default instance. The file keeps Imports MIBERO.Declaraciones. I need to check that this namespace still exists after the wider rename, or the import will fail or silently stop bringing in what it used to.

Other places need the same treatment. Every remaining My.Forms reference in cube-building code that moves to SIMMIX should be swept, along with any callers that qualify GenerarCubosDev or Funciones members with MIBERO. Since Funciones' fields now live in another file, the partial declarations have to agree on the namespace, or the module splits into two unrelated ones and sqlcubo stops being shared.

A test should first pin down that the solution builds with no unresolved frmInformesDev or My.Forms references. Then it should generate a cube that uses each wired measure: a percent-of-total field, Rank, a T.Pob column, a custom-summary field and the two-share difference row. For each, it should confirm that the custom display text, cell values, summaries and cell drawing still show up as before, for example 15,00% for a cell of 30 in a column total of 200.